The test container only wires up the core and domain modules: the performance trackers, the main-thread timer factory and filtered repository collections. The persistence layer cannot be exercised. That layer covers the settings file in the data folder, migrations, the invite app name and plugin settings. We need tests that resolve persistence services the way the app does. Each test should get its own fresh data folder, and a test should also be able to open a second app on an existing folder to check that saved data survives a restart. Storage written by a newer version must be neither read nor overwritten.

Today TestContainer registers three modules: Core's GeneratedAssemblyModule, an unqualified GeneratedAssemblyModule that resolves through the Core.Tools...Performance.Trackers using, and Mobile.Domain's module. It exposes only the tracker, timer-factory and filtered-collection containers. Its constructor takes no arguments and just starts the Main and UI SingleThreadDispatcher instances, which it supplies as the two dispatcher instances. Nothing provides an ApplicationSettings. PersistenceService needs one, because it builds its storage path from settings.DataFolder combined with "settings". So persistence services cannot be resolved here.

I'll register the Mobile.Infrastructure and Mobile.Infrastructure.Persistence generated modules. Once several GeneratedAssemblyModule types can be in scope, the bare reference becomes ambiguous, so I'll fully qualify the trackers module. Next I'll add IContainer declarations for IPersistenceService and the services tests want directly: IInviteAppNamePersistenceService, IPluginsPersistenceService, IThirdPartyIBParametersStorage, IFileStorage, IJsonPersistenceFormatter and IStorageMigrator. ApplicationSettings becomes an [Instance] field, built in the constructor with DataFolder set. The constructor takes an optional dataFolder. When it is null, I create a fresh directory with Directory.CreateTempSubdirectory("mobile-tests") so tests don't share state.

Passing the folder in, rather than hard-coding a path or faking the file storage, lets a second container point at the first one's folder and behave like a restarted app, with the real JSON formatter and migrator in the loop. The folder and the storage file path are exposed publicly, StorageFile as DataFolder plus "settings.json". That lets tests inspect the file's bytes and write a file before loading. The ".json" suffix is my assumption about what IFileStorage appends to the "settings" path, so I need to check it against the file storage code. The temp folders are never deleted, which is acceptable for tests.

Tests should cover these cases:
- A memento saved by one container is read back by a new container on the same folder.
- A file stamped with a newer version is reported as FailedFromNewerVersion, its contents are ignored, and saving leaves the file byte-for-byte unchanged.
- Storage without a version gets stamped.
- Invite app name round-trips, and plugin defaults and sort ordering behave correctly.